The link tests cover the same paths more than once. Both the in-process 007 client and the Excel add-in supply a pending link that EAHost shows on EA_FileOpen, and the Excel test clicks through extra cells it does not need. Each behaviour should be checked in one place, so runs stay short and a failure points at one cause.

In the Excel test, after the model opens, I select C5, click モデルへリンク and assert the "[project view] Method area {M-AREA}" line. Then I select B6 and wait for "Element Shape {E-SHAPE}". Only after that does the E5 step check that a GUID missing from the model (ERROR_NOEXISTGUID) shows nothing. The B6 step asserts nothing of its own. Another successful link adds no coverage once C5 has proved the click reaches EA, so I drop it. The test goes straight from C5 to the missing-GUID case.

In the other file, EAGUIDLinkClientSide now returns no pending data for the given model. It still returns "{GONE}" for other connections. The wait for "{M-RUN2}" after host.Start goes away, and the summary now says the Excel add-in owns the FileOpen pending link. The E5 assertion still needs ea.Send("") to show no project-view line. I should check that dropping the B6 wait leaves no stale output that the later steps could match.